Devices send notices of their own over UDP, such as SOS errors, but PJAW ignores them, and the self-notification setting step still throws "not implemented". PJAW should listen on a configurable UDP port and record each notice from a registered device in that device's status and the error log.

Right now UpdateSelfNotificationSetting is only a stub that throws NotImplementedException(Pending.Settings), so nothing listens for device notices. I am implementing it in this controller. It subscribes ProjectorManager.Instance.SelfNotificationManager_NotificationReceived to the listener's NotificationReceived event, then starts the listener on the configured port and returns its ErrorId. The method will probably run again whenever the port setting changes. Starting again replaces the previous socket, but a second subscription would deliver every notice twice and duplicate log entries. So I guard the subscription with a flag under a lock, and only Start runs each time.

Around this, the stub goes away, the config gets a port with a default of 4353, and startup calls this method before StartWorker so a failure stops launch. I still need to check how the ProjectorManager handler matches the sender address to a device and filters notices. A test should register a device at 127.0.0.1 and send "Warning SOS0001", "SosError OTHER" and "SosError SOS0001 SOS0001_PROC" to the test port 14353. It should then assert that exactly one SosError is recorded, with detail SOS0001, procedure list SOS0001_PROC, and a matching error-log entry for that device.